Two things go wrong when matching a sheet against nearby sheets. First, the extended search box is widened by the wrong amount: for inch drawings it grows by 3000, while for other units it grows by only about 118. The two cases are swapped, so the box is far too large in inch and far too small otherwise. Second, the overlap volume between two sheets' boxes is always positive, even when the boxes do not touch, because a gap is read as an overlap. Disjoint boxes should give zero overlap, so that unrelated sheets stop being treated as overlapping.

When `isExtnededVBox` is set, the code copies the sheet's box into `VBox_L` and widens each of the six bounds by a tolerance of 3000. The existing comment states what the code does. When `EL_PRITERO.UNIT_L` is `Unit_Ls.Inch`, it adds 3000. Otherwise it adds 3000/25.4. That is backwards. A tolerance of 3000 is a millimetre-scale figure, so in inch coordinates it should be divided by 25.4, and in the other unit it should stay at 3000. The fix is to swap the two branches of each conditional, for all six bounds, and to correct the comment. Only the copy `VBox_L` is touched, and `sPDF.VBox` stays as it is.

`GetOverLappedVol` has its own flaw. For each axis it sorts the four bounds and takes the middle two as the intersection. That works when the ranges overlap, including when one contains the other. For disjoint ranges, though, the middle two are the inner ends of the gap. [0,10] and [20,30] give 10, which looks like a real overlap. Each axis is then floored at 0.2, so even a tiny or bogus overlap gives a positive volume. The function can never return zero.

I could test for disjointness with explicit min and max comparisons. Since the four bounds are already sorted, though, I'd rather compute the intersection length as the sum of the two interval lengths minus the total span, temps[3] − temps[0]. When the ranges overlap or one contains the other, this equals the old middle-two result. For [0,30] and [10,20] it gives 30+10−30 = 10. When the ranges are disjoint, it goes negative by exactly the size of the gap. That gives a clean sign test. I take each interval's length with `Math.Abs` because EAST1/EAST2 (and the north and elevation pairs) may be stored in either order. The sorted span does not care about order, but the lengths do. Division by 1000 stays the same.

If any axis comes out negative, the function returns 0. Otherwise it keeps the existing product, with each axis floored at 0.2. One edge case is boxes that share a face exactly. Their intersection length on that axis is exactly 0, which is not negative, so they still count as overlapping and get the 0.2 floor. I'll keep that behaviour: touching sheets are still neighbours, and only a real gap should zero out the result. A degenerate box with zero extent on one axis behaves the same way and also stays floored.

A zero result is new, so the callers of `GetOverLappedVol` still need a look. If any of them divides by the volume, or assumes it is positive when ranking or thresholding, they now need to handle zero. They probably compare or sort by the result, in which case zero sorts last as intended. I also want to check whether anything tuned its thresholds against the old undersized widening for non-inch units. After the fix, the search box in those units grows by the full 3000.

Tests should pin down several behaviours. In inch units the widening is 3000/25.4 per side, and in other units it is 3000. The original `sPDF.VBox` is left unchanged. Boxes that are disjoint on any single axis return 0. Partly overlapping boxes and contained boxes return the expected floored product. Bounds given in reversed order give the same answer as bounds in normal order. Boxes that touch exactly at a face return a positive floored value rather than zero.